A bag slot whose last items are being used sits in a half state: it is kept, still awaiting the server's answer, but looks empty to most callers. That gives two different views of one slot. A slot should simply hold its item or be empty.

Today GetBagItem is documented to return null both for an empty slot and for one whose last items are being used. TryGetSlotItem reads m_BagItems directly, so it also returns a used-up stack that is still waiting on the server's answer. Meanwhile the setter removes the slot when given null and stores the item otherwise. Keeping the used-up stack and hiding it behind one getter is what creates the two views. I want to drop that pending state rather than document it better, so m_BagItems holds only real contents.

With that gone, TryGetSlotItem has no reason to exist and GetBagItem's comment should just say null means empty. The code that uses items elsewhere has to stop keeping exhausted stacks in the bag. I still need to check whether GetBagItem's body filters out such stacks, and change it if it does. I also need to find every caller of TryGetSlotItem and move it to GetBagItem. A test should show that once a stack's last item is used, GetBagItem returns null for that slot, and that a slot with items still returns its item.